The shared-memory games, RaceRoom (RRRE64) and Automobilista 2, are not covered by the test harness today. Only the UDP-fed games get tests. We want the readers for these two games tested end to end. A test should stand up something that looks like the running game and its published shared memory, change it during a run, and check the cues, dashboard values and shared model that come out.

The test harness base class can already build float packets and send them over sockets for the network-fed games. It has no way to satisfy the shared-memory readers. Those readers probably check that a process with the game's name is running, for example Utilities.IsRrreRunning looks for "RRRE64". They then open a named mapping such as "$R3E" or "$pcars2$" and marshal a struct out of it. So a test needs two things. First, a real process under that name. Second, a named MemoryMappedFile holding the marshalled struct, which the test can rewrite while the reader loop runs so it can drive cues on and off.

To get the process, I copy /bin/sleep into the temp directory under the game's name and start it with "600". That gives a long-lived process the test can kill at the end. It assumes a Unix host where /bin/sleep exists. I skip the copy when the file is already there, so repeated runs don't fail. For the mapping, I size it with Marshal.SizeOf of the struct and write through a pinned byte buffer with StructureToPtr. Using StructureToPtr means ByValArray fields are laid out the same way the reader expects. I keep Write separate from Map so a test can update the data mid-run. The tests should pin down the edge-triggered cues, including those that fire when the car stops. They should also check the formatted dashboard strings and that fields reach the shared model.